On the subcontractor master form, the four account-kind radio buttons (普通, 当座, 総合, 貯蓄) sit 80 px apart. Under Mono they overlap, so each button hides part of its neighbour, including the radio circle. Users cannot see or reliably pick the account kind. I want the four buttons to stand clear of one another at their current positions, each with its circle visible, and choosing one should still save the matching account kind. The similar pair of radios on the data-entry form needs the same fix.

The four rdbAccountKind radios are laid out at x = 3, 83, 163 and 243, all at y = 4. They have AutoSize = true and no Size set, so each control's width comes from whatever the runtime's auto-sizing produces. On Mono an auto-sized radio is at least 104 px wide. That is wider than the 80 px step between the buttons, so each one runs over the next and hides the neighbour's circle. The real cause is the missing explicit Size.

One fix is to spread the Locations further apart. That would change the layout on .NET as well, and might not fit the containing panel, which I'd need to check. I'd rather give each radio an explicit Size of 70×24, which fits inside the 80 px step. The short two-character labels should fit in that width, though I still want to see it on screen. I have not confirmed whether Mono still widens these controls with AutoSize left on. If it does, I'll have to turn AutoSize off. The test assertion will tell me.

The data-entry form has radioButton1 and radioButton2 placed 88 px apart with the same pattern, so I'll give those an explicit 80×22. For the master form, the test should check that each kind's Right is at most the next one's Left, reporting both Bounds if it fails. It should then check rdbAccountKind4 and confirm BankAccountKind is stored as 3. After reselecting the record, it should confirm the fourth radio comes back checked.